Under Mono, the chart draws wrongly or fails once it is painted. Changing a child control's visibility paints at once, inside a paint that is already running, and afterwards the outer paint uses the wrong Graphics. The chart should paint correctly under Mono as it does on Windows.

At present OnPaint sets m_Canvas.Graphics to pe.Graphics and never restores it. It then draws the back image, updates price ranges, draws objects, the grid and the titles, and calls base.OnPaint. On Windows a paint does not start inside another one, so this causes no trouble. Under Mono a child's Visible change paints immediately, so a second OnPaint can run while the first is still drawing. When the inner paint finishes, the canvas still holds the inner Graphics, which is probably disposed by then. The rest of the outer paint then draws onto it.

The simplest fix is to save the current m_Canvas.Graphics at the start of OnPaint and put it back after DrawTitles, before base.OnPaint. A reentrancy flag that skips the nested paint would lose that paint, so restoring is better. Other canvas state set during the inner paint, such as BrushColor, is still not restored, so the outer paint may need a look at that. If a draw step throws, the Graphics is not restored, because there is no finally. A test should drive a nested paint and check that the outer one finishes on its own Graphics. Related work elsewhere lets the XOR drawing fall back to GDI+ when gdi32 is missing, and adds CSV-backed test symbols.